In the printing method, the local list that holds the report items to print is named `ReportItemList`. That breaks the file's convention of prefixing locals with "l" (as `lOriginReport`, `lReportCollection` and `lTemplates` are). In PascalCase it reads like a property or field, which makes the method harder to follow. The local should follow the convention. Behaviour must stay exactly the same.

The method declares several locals at the top: `lOriginReport`, `lReportCollection` and `lTemplates` follow the "l" prefix convention, while `ReportItemList` does not. The list is filled by `GetReportItemsListToBePrinted`. It is then narrowed by `FilterReportItemForPrint` when `aPrintingFilter` is non-null, and cut to the first five entries with `Take(5)` for `PrintType.PrintReportPreview`. Later its count sets `StepsInReport` and the progress maximum, and the list itself goes into the `ReportComplete` constructor. Because the name is PascalCase, each of these uses looks as if it touches class state, and a reader has to check that it is really a local.

I'm renaming it to `lReportItemList` at every use: the declaration, the assignment, the filter call (both the argument and the result), the preview truncation, the `Count()` call and the constructor argument. A leftover reference would either fail to compile or, if a member named `ReportItemList` exists somewhere in the class, silently bind to that member. That second case is the real risk. So I'll check the class for such a member and make sure no use in this method is missed. Behaviour doesn't change, so no new test is needed. The existing print, filter and preview paths should pass unchanged, including the case where only five items reach the preview.